When a new text object is created in the text dialog, its fill pattern file is set to a fixed path under C:\ProgramData. On machines where the application's shared data folder is somewhere else, the default fill pattern is not found. The default should come from wherever the program's common data folder actually is.

Right now TextForm gives a new lettering object its defaults: satin widths of 10, no stitches added to lines, soft fill edge, an angle of 45, and a Filename pointing at a literal "C:\ProgramData\Zalvito\QuadaFen\Defaults\FillPatterns\DefaultFillPattern.filpat". That literal assumes the C: drive and a fixed ProgramData layout. It breaks whenever the common application data folder lives elsewhere, such as another drive or a redirected profile, and it also breaks if the install moves its Defaults folder. StartUp already exposes CommonApplicationDataFolderLocation. I take that to be the Defaults folder, since "\FillPatterns\..." is appended to it, but I still need to check what it points to and when it is set.

So I build the path as CommonApplicationDataFolderLocation & "\FillPatterns\DefaultFillPattern.filpat". That keeps one source of truth rather than a second hard-coded guess. I should search for other copies of this literal and probably convert them the same way. A test could open TextForm on a new document and check that the object's Filename begins with CommonApplicationDataFolderLocation.